The generated enumerator wrappers in Rewired.Data.Mapping pass the exception slot to IL2CPP.il2cpp_runtime_invoke as an in-out argument. The native call only writes that slot and never reads it, so the binding should treat it as an output-only parameter. Every wrapper call site, on every platform map, has to match that, or the project stops compiling. The wanted result is that all wrapper calls agree with an output-only exception parameter, and that exceptions are still rethrown as managed ones exactly as they are today. Nothing else about how the enumerators behave should change.

Every wrapper method in this file follows the same pattern. It declares `System.IntPtr exc = default(System.IntPtr)` and a null `args` pointer, calls `IL2CPP.il2cpp_runtime_invoke` with the native method info pointer, the object pointer and `ref exc`, and then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`. This holds for AxisEnumerator's MoveNext, both Current getters, Reset and both GetEnumerator variants, and for ButtonEnumerator's Dispose. Only after that check is the result pointer unboxed or wrapped. Reset and Dispose ignore the result.

The exception pointer never carries information into the native call. It is purely something the runtime fills in. The binding is probably being declared with `out` to say exactly that. A C# `ref` argument cannot bind to an `out` parameter, so each call site has to switch to `out exc`. Otherwise every one of these wrappers fails to compile.

I could keep `ref` and add a `ref`-taking overload next to the binding, but that keeps the misleading contract alive and splits call sites across two signatures. The other option is to drop the explicit `= default` initializer, since `out` no longer requires the variable to be assigned first. I'll leave the initializers alone. They are harmless, and touching them would turn a one-token fix into a wider edit across hundreds of generated-style methods. Changing only the argument modifier keeps the edit uniform and easy to review.

On edge cases, the order of operations must stay as it is. The exception check still runs before any unboxing or wrapping, so a failed MoveNext never dereferences a zero result. With `out`, the binding must assign `exc` on every path. If the native side leaves it zero when nothing is thrown, `RaiseExceptionIfNecessary` passes as before. That zero-on-success behaviour of the binding still needs a look once the declaration changes, because a caller can no longer rely on its own pre-zeroing. The null `args` pointer and its `(void**)` cast are unaffected.

This pattern is not confined to this file. The Linux and XInput platform maps and another ButtonEnumerator file make the same call. Some use `null` or a `void**` local for the arguments and name the slot `intPtr` instead of `exc`, but they still pass it with `ref`. I need to search the whole project for every `il2cpp_runtime_invoke(... ref` call and convert each one. Any call site I miss becomes a compile error, so a clean build is itself a good completeness check.

For tests, the main assertion is that the project builds with the output-only binding. Beyond that, I'd pin down behaviour on both paths. When a native method such as MoveNext or Reset throws, a managed exception must surface from the wrapper. When the call succeeds, no exception is raised, and MoveNext, the Current getters and GetEnumerator return the same values as before. A Current getter that returns a zero pointer should still produce whatever it produced before.